The capture-parameter test classes each carry their own private helper for waiting on the next event from a BlockingCollection, and they do not agree on how long to wait. The video tests give up after 20 seconds, while the panorama tests wait 30. That duplication is easy to drift further, and the shorter limit makes the video tests likelier to fail on a slow device or a loaded build machine. The tests should share one way of taking the next event, with one timeout and one failure message, so that every test waits the same way.

Right now VideoTests and PanoramaTests each define a private static Wait field and a private generic Next<T> method. Both call TryTake on the collection with that timeout and assert true with the message "nothing arrived in time". The only difference is the value: VideoTests uses TimeSpan.FromSeconds(20) and PanoramaTests uses 30. Nothing in the video tests seems to need the shorter limit. Both test classes receive frames and state changes through event handlers that feed the collections, so a tighter deadline in one of them just makes it more fragile.

The project already has a static Instrument class that both test classes use for setup (Connect, Feature), so I'll put a single public static Next<T> there. It uses TryTake with a 30-second timeout and keeps the same assertion message. I considered keeping the timeout as a parameter with a default, but no caller needs anything other than the one value. An inline TimeSpan.FromSeconds(30) is enough, and it keeps the helper's signature identical to the private ones it replaces. Instrument then needs using directives for System, System.Collections.Concurrent and Xunit, because it now asserts.

Every call site in VideoTests and PanoramaTests changes to Instrument.Next, and both classes drop their Wait field and private Next. Callers that ignore the result, such as the bare Next(frames) calls that just drain frames, keep working. Because 30 seconds is the larger of the two old values, the panorama tests keep their old timing and the video tests only get more slack. No assertion changes meaning. Once this is done, the existing video and panorama tests should still pass unchanged. Any other test file that defines its own copy of Next probably ought to move over as well, and that is worth checking.